The weights client finds the server's SyncProp object by taking its server ID plus one. This only works while that offset happens to match the server's SyncProp ID. Both sides should use the same shared ID, so that renumbering the IDs can't quietly break property sync.

On the server, SyncProp_OBJProxy is built with OBJ_INTERFACE.OBJ_INTERFACE.WEIGHTS_OBJ_SYNCPROP_ID. The client builds SyncPropServiceClient with mServerID + 1. The two sides line up only because of a convention that both comments describe: WEIGHTS_OBJ_SYNCPROP_ID is WEIGHTS_OBJ_ID + 1, and mServerID is presumably the weights object ID. If anyone changes the numbering, or mServerID stops being WEIGHTS_OBJ_ID, the client will bind to the wrong object and nothing will flag it.

I could keep the arithmetic and just document it better, but the shared constant already exists. I'll make the client pass WEIGHTS_OBJ_SYNCPROP_ID directly and drop its comment. On the server I'll trim the comment to say only how the constant is derived, because the note about the client computing mServerID + 1 will no longer be true. The other proxies, such as PLCos and Flow, already use named constants. The behaviour should stay the same as long as mServerID equals WEIGHTS_OBJ_ID, and that is worth checking. A test should confirm that the client and server SyncProp IDs are equal.